The input-error check report should show, for each problem it finds, the translated label of the quantity involved in the language the user picked. This covers the geometry checks (heated floor area, net heated volume, gross envelope volume and envelope area) and the vapour-diffusion and summer-stability remarks. Today these bare label names can be ambiguous or can bind to something other than the language tables, so the form fails to build or prints the wrong text. The labels need to come reliably from the language module, and the checks themselves should stay as they are.

The error-check form builds its report as plain strings. In the geometry section it adds a line when AgrejanoKorisno is 1 or less, when ZapreminaGrejanogProstora is 1 or less, or when Rezerva1DecimalMatrix(1, 1) is 1 or less. It also flags Af against V.netto and V.bruto with >=, V.netto against V.bruto with >=, and PovrsinaOmotaca when it is 0 or less. Each line takes its label by indexing a language array with FormIntro.Jezik: KorisnaGrejanaPovrsinaPoda, ZapreminaGrejanogProstora, ZapreminaOmotaca and PovrsinaOmotacaAutoInput. Further down, when NDifuzija or NLetnje is 2, the "competencies" text gets Difuzija or LetnjaStabilnost followed by NeZadovoljavaVelikaSlova.

The problem is how those bare names resolve. Visual Basic looks at the class first, then every module in the project's namespace, then imported namespaces. A name like ZapreminaGrejanogProstora already exists as a member of PodaciE3, on the very same lines. As other forms and modules gain public members, a plain module-level lookup can become ambiguous or bind to the wrong symbol. Other forms are already gaining many public Decimal fields. I have not confirmed which exact name clashes here, and that still needs a look. FormE2 already writes ModuleJezik.FinalnaEnergijaZaSTV(Jezik) and similar, so qualifying the name is the pattern the project already uses.

My fix is to prefix each of these label lookups with ModuleJezik, so the compiler can only pick the language arrays. Renaming the colliding members elsewhere would reach far more code, including saved-data fields, which is a much riskier change. An Imports alias would hide the intent. The qualified name also reads clearly and matches the neighbouring forms.

I keep the scope tight. Geometrija and NeZadovoljavaVelikaSlova stay unqualified. They are not among the names I am fixing, though I should check whether they are exposed to the same risk. Every condition stays exactly as it is: the <= 1 thresholds, the >= comparisons that also report equal values, the <= 0 check on envelope area, the Select Case arms where only case 2 produces text, and the L counter that decides whether a line break is added. The suffix texts such as "  Af <=1 " and " ( V.netto >= V.bruto )" stay the same too. Only which symbol supplies the translated label changes.

One edge case is worth noting. The Af <= 1 check catches both zero and values that were never entered, as the existing comment says, so a fresh project will trigger several of these lines at once. That is exactly when the labels must be right. FormIntro.Jezik has to stay a valid index into every ModuleJezik array, which is unchanged. Grepping the rest of this form and sibling forms for other bare uses of these same names is probably worthwhile, since any I miss would fail the same way.

A test should set up an empty geometry with Af and both volumes at 0 and envelope area at 0. It should then check that the report lists every geometry line with the ModuleJezik text for the current language, and repeat this for each supported language. A second case should set Af equal to V.netto, so I confirm equality is still reported. A third should force NDifuzija and NLetnje to 2 and check that the competencies line contains the localized diffusion and summer-stability labels, followed by the uppercase "does not satisfy" text.